The grid-building code is hard to read and easy to get wrong because the list type it uses has single-letter methods. The same letter means clearing, reading an item, or, elsewhere, adding, and another letter means counting or removing. No one can tell at a glance what a call does. I want every list operation in the grid construction to read as what it does: clear, set, get, count. Behaviour must not change. The rest of the code base is moving to the same descriptive names, and this file has to keep compiling alongside them.

When the grid is built, it first empties the static `mySizes` and `mySteps` tables with `b()`. It then fills them over `steps` iterations with `B(i, value)`. Each size is half the one before, and each step divisor is `1 << (steps - i)`. The column and row loops go up to `mySteps.A()` and read each divisor with `b(stepIndex)`. Afterwards the first step's lines are walked from `A() - 1` down to zero, read with `b(i)` and painted white at 0.5. On `ItemList`, `b` covers both clearing and indexed reading, and in other callers it also covers adding. `A` covers counting, and in some callers removing. The letters alone cannot show which operation a call is, and that is the whole problem.

The list types are being given descriptive members: `clear`, `set`, `get`, `GetCount`, `add`, `Remove`. The short aliases are also being dropped, as `LayerEntities` already shows by losing `A()` and `A(int)`. So every call here has to map to its real meaning: `b()` to `clear()`, `B(i, x)` to `set(i, x)`, `A()` to `GetCount()`, and `b(i)` to `get(i)`. I could keep the letters as thin wrappers, but that would leave the ambiguity in place and split callers between two vocabularies. Mapping has to go by arity and argument, not by letter, because `b` with one argument means add in the listener and spot-group code but read here.

Nothing about the result should move. The same halving sizes, the same power-of-two divisors, the same choice of which lines are drawn, and the same white colouring of the first step. A test should build a grid with a known step count and check three things: the size table halves at each entry, the divisor table matches `1 << (steps - i)`, and every line in `myLines[0]` ends up white. Other callers of these list types across the project still need a look so that none keeps a removed letter.